Asking a project for its folder before the project has a file on disk fails instead of answering. This breaks compiling a document that belongs to such a project, for example a standalone EDIF netlist. The folder lookup should instead give a lone backslash.

Today FullPathProjectFolder passes ProjectFullPath() straight to Path.GetDirectoryName and falls back to an empty string only when that returns null. For a project not yet saved the full path is empty. On the .NET Framework and Mono runtimes these tests run on, GetDirectoryName probably throws on an empty string rather than returning null, so the fallback is never reached. Any caller that builds paths from the project folder during a document's compile then stops with an exception.

I'd rather check for the empty path explicitly and feed an empty string to AddSlash than wrap the call in a try/catch, which would also hide real malformed paths. With an empty input the result is a single backslash, and I'm writing that into the summary so callers know what they get. Testing .Length assumes ProjectFullPath never returns null, which I should confirm. A test should compile a document with no saved project, as the new EDIF test does, and expect it to get through without throwing. Ideally a test also pins the folder to a single backslash.